The COM event-interop wrappers in the Iom4AcquisitionRCW namespace leak their event subscriptions. When a wrapper for an event interface is disposed, its Dispose method only suppresses finalization and leaves every advised sink attached to the COM connection point. The connection point itself is never released either. The affected event interfaces cover operational temperature and status, temperature warnings, insertable devices and their warnings, and blanker/shutter control. The device object therefore keeps calling into handlers that should be gone, and the COM references stay alive until process exit. Disposing a wrapper should detach all of its sinks and drop its hold on the connection point, so that subscriptions end cleanly when callers expect them to.

Each event provider class in this namespace has a Dispose method whose body is only System.GC.SuppressFinalize(this). These classes appear to be the standard event-provider pattern. They hold an m_ConnectionPoint and a list m_aEventSinkHelpers of sink helpers, and each helper carries an m_dwCookie returned from Advise. Disposing does nothing with any of that state. Any sinks advised through the wrapper stay registered with the COM object. The connection point RCW is also never handed back. SuppressFinalize then makes it worse, because if a finalizer exists that would tidy up, it is suppressed and cleanup never happens.

The fix I want is for Dispose to do the teardown itself. That means Unadvise for every cookie in m_aEventSinkHelpers, then Marshal.ReleaseComObject on m_ConnectionPoint, then nulling both fields. This has to happen in all six provider classes. I am covering the operational temperature, temperature warning, operational status, insertable device, insertable device warning and blanker/shutter control providers, each with its own typed sink helper in the foreach. The bodies are identical apart from the helper type, so I will repeat the block in each class rather than try to share it. The classes are independent and each loop needs its own cast type.

I will take lock(this) around the teardown. The add/remove event accessors in these providers probably lock on the same object while they touch m_ConnectionPoint and the helper list. Matching that lock should stop Dispose from racing a concurrent subscribe or unsubscribe. I still need to confirm that the accessors really lock on this and not on some other object.

Guarding on m_ConnectionPoint != null covers two cases. One is a wrapper that never had a handler attached, where the connection point was probably never initialized. The other is a second call to Dispose. Nulling the fields afterwards makes repeated Dispose a no-op. I should check how the remove accessors behave after disposal. If one runs after Dispose, it will see a null connection point. It needs to handle that without dereferencing m_aEventSinkHelpers, and I need to look at the existing remove logic to be sure. I also assume that whenever m_ConnectionPoint is non-null, m_aEventSinkHelpers is non-null too, which is probably how the init method sets them up together. If it is not, the foreach would throw.

Unadvise can itself throw if the COM server is already gone. I am not wrapping it in a try/catch here. Swallowing errors silently would hide real problems, and the existing accessors probably call Unadvise unguarded as well. I may revisit that if teardown during shutdown turns out to be noisy. The SuppressFinalize call stays where it is, after the lock.

A test should subscribe a handler on each provider, call Dispose, and then confirm two things. The COM source must no longer deliver events to that handler, and the connection point's Unadvise must have been called once per cookie. Calling Dispose twice should not throw. Disposing a provider that never had a subscription should also be harmless. If a fake connection point can be injected, I can also count its release.